The script-generating variable classes and several editor forms are full of redundant casts, such as string.Format arguments cast to object and values cast to the type they already have. They make the code hard to read and review. Remove these casts across the project without changing behaviour or generated script text.

In InteractionIDVariable, every string.Format argument is cast to object: the interaction name in the constructor's base call, Name in GetDeclarationScript, and Name and interactionName in GetInitialisationScript. Those values already bind to string.Format's object parameters by implicit conversion. So the casts add noise and change nothing. The same pattern runs through the other variable classes, the config publisher, and the editor forms, where a dictionary lookup's result is cast to the type it probably already has, and Name or Context is cast to its own type. I am dropping the casts rather than moving to string interpolation. That keeps each format string exactly as it is, so the output stays byte-for-byte the same and the review stays small.

The edge case is a cast that actually picks an overload or does a conversion. For string and int arguments passed to string.Format, removing it does not change which overload is called or what text comes out. The element types of the scene-file dictionaries and of lvd.Context still need a check, to confirm those casts really are identity casts before I remove them. A test should check the generated text, for example the declaration "integer X_InteractionID" and the initialisation line that assigns the ID by calling GetInteraction with the quoted name. It should also check that the integer and string variable classes produce the same lines as before.